The root namespace is spelled "Zenvalix", but the product's casing is "ZenvaLix". Namespaces and using directives should use the correct casing throughout, and every file has to agree. Because C# namespaces are case-sensitive, a partial rename would leave references unresolved and the build broken.

This file declares Zenvalix.Tree.Impl.Providers and imports Zenvalix.EntitiesV2, Zenvalix.Impl, Zenvalix.Security, Zenvalix.Security.Marketing, Zenvalix.Security.Default and Zenvalix.Globalization. C# treats ZenvaLix and Zenvalix as different namespaces. So I can't rename only here: I have to update this file's namespace and usings along with every file that declares or imports these namespaces. That includes the Umbraco7 tree code, which aliases Providers to the Tree.Impl.Providers namespace. The NHibernate services and the SystemHttp controllers move as well.

I'm leaving class names, string literals and route prefixes alone. ZenvalixPromotionController and the "Zenvalixapi/v2/promotions" route keep their spelling, so public URLs don't change. A full solution build is the real check: any missed declaration or using shows up as an unresolved namespace. Anything that looks up types by name through reflection, such as container registration or config strings, probably needs a look too.